The sale-type price form (frmPreciosTipoVenta) has no tests, and its save, delete and filter code looks broken. I want tests that cover choosing a sale type, adding products and saving or cancelling a price. They need the same touch-panel click and grid-name helpers the salon price tests already use.

PrecioSalonesTests keeps two private helpers of its own. Pulsar finds a button by its text inside a named PanelTactil and clicks it. Nombres reads one column of a DataGridView into a list of strings. The new tests for frmPreciosTipoVenta need at least Nombres to check the selected grid's Nombre and Nomsalon columns. Copying the helpers into a second test class would duplicate them, so I am moving both into the shared Apoyo module next to Control, Llamar and ConMensajes. In Apoyo, Pulsar takes Object and uses fully qualified PanelTactil2017 types. That lets this file drop its PanelTactil2017 import, and the existing calls should still resolve through the module without edits.

Writing these tests also exposes form bugs that have to be fixed with them. The delete filters lack a closing quote, GuardarPromo builds malformed assignments, the NOMBRE and NUMERO filters point at the wrong columns, and salon_actual is compared as a number. The tests should pin down exactly what gets saved and that cancelling leaves the table untouched.